Chart legend scripts that read aggregate values cannot compare them the way a script expects. Checking a value against true or false, or testing whether one value is less or greater than another, does not work. Scripts need booleans compared directly, texts ordered by their characters, and numbers or dates ordered by value, with dates ordered by time.

AggregateValue wraps a raw Value. At present it only offers explicit conversions, such as to ScriptDate, and a + operator that joins the values as strings. It has no ordering operators, no comparison with a bool, and no numeric reading of itself. That means a legend script writing something like value < other or value == true either fails to bind or does not behave as a script would. I plan to add valueOf(), which returns a ScriptDate's own time value and otherwise goes through DoubleHelper.ToNumber. I will also add == and != against bool, true only when the wrapped value really is a bool equal to the right side, plus < and > built on one shared Compare.

Compare orders two strings ordinally. In every other case it subtracts the numeric values, and a null side counts as NaN. If the difference is NaN, I return 0, so both < and > give false, which matches script behaviour for NaN. Declaring == on bool probably means Equals and GetHashCode overrides are needed, and the compiler may warn. Tests should cover: text ordering, date ordering by time, a mixed number and date, a null or non-numeric value giving false both ways, and == true on a non-bool value giving false.